The screen scripts and game managers carry redundant casts and parentheses, such as `GetComponent<GUIText>() as GUIText`, a `.ToString()` on a string, and casts of values already of the target type. They make the code noisier to read. Tidy them up without changing behaviour.

In the game-over screen setup, each GUIText field is assigned from `transform.Find(...).GetComponent<GUIText>() as GUIText`. The generic `GetComponent<GUIText>()` already returns a GUIText, so the `as` cast does nothing: it can't fail and it can't change a null result. Dropping it leaves the same reference, or the same null if the component is missing. The same pattern appears in the paused and play screens, including the lazy re-lookups in the play screen, so I'll clean those in the same pass. I'll also remove similar no-ops: `InnerXml.ToString()`, extra parentheses around string concatenation, and the `(uint)` cast on a product of `uint` values.

A few casts need a closer look before I remove them. The `(long)` cast on `LevelScore` in the GameManager comparison and the `(int)` cast in the block-score text probably don't change the result, but that depends on the declared types of `LevelScore`, `GetLevelBestScore`, and `piBlocks`. I'll confirm those types first. Nothing new needs testing. Existing play-throughs should show identical scores, text, and saved level data.